In GameDataManager.Load, the deserialized save shares the name gameData with the manager's own field, and the file path is just called text. This makes the key comparison and the assignment hard to read. The names should say what each value is, with no change in behaviour.

Load builds the save path from GetDataPath and dataFileName and logs it. If the file exists, it deserializes the file into a local GameData. It then compares that local's key with this.gameData.key and, when they match, replaces the field and registers the hero with GamePlayerManager. Because the local is also called gameData, the lines `gameData.key == this.gameData.key` and `this.gameData = gameData` depend on the `this.` prefix alone to tell the file apart from the live state. A small slip there would go unnoticed. I'll rename the local to loaded and the path to path. The other managers' Init methods are taking the same name for incoming instances, so the codebase reads consistently.

I'm keeping this a pure rename. The existence check, the key comparison and the GamePlayerManager calls stay exactly as they are, so nothing else has to change. A test should confirm the existing behaviour still holds. A file whose key matches replaces gameData and registers its hero. A file whose key differs leaves the current gameData untouched.